When GetJobgroupTimes is called with a begin that carries a time of day, such as 08:00 on Monday, and an end of midnight Tuesday, Tuesday is left out. Free time blocks for those days are also not found. Every calendar day from begin to end should be covered, whatever the time of day on begin.

DateTimeRangeEnumerator loops while date <= _end and compares full timestamps. With begin at Monday 08:00 and end at Tuesday 00:00, Monday 08:00 is yielded. The next value is Tuesday 08:00, which is later than Tuesday 00:00, so the last day is dropped. I want the loop to compare date.Date against _end.Date. That keeps begin's time of day on each yielded value, as the summary already says, but makes the range inclusive by calendar day. I am changing the enumerator rather than truncating begin at the call sites because it serves every caller. I am also updating the doc comment: begin now only yields nothing when it falls on a later day than end.

Since the yielded days carry the time of day, the consumers that match on them break. The working-time filter compares x.From.Date == day, and the webAccessSync lookup compares WorkDate == workDate. Both need to compare against .Date, otherwise nothing matches. The test should call with Monday 08:00 through Tuesday. It should expect two workdates, both at 08:00, with the 09:00 block on Monday still found, and an empty result for the false case. The reversed range should still fault.